The treatment protocol wizard can only be opened for one protocol that the caller already has in hand. From the patient's visit there is no way to reach it without first picking a protocol somewhere else. The doctor should be able to open the wizard with just the patient. The wizard should then fetch that patient's protocols from the service and let the doctor choose one. If the patient has none, the wizard should say so, and a failed request should show the service's message. Opening the wizard with a given protocol must keep working as it does now.

Today the wizard's only constructor takes the patient's AMKA and a CollectionItem. It stores the protocol in a readonly field, sets the window title from the protocol's description and hands the protocol to ucStep before anything else happens. So the window cannot exist without a chosen protocol. A caller that only knows the patient, such as a button on the visit's control, has nothing to pass. That is the whole gap. The repeat, deactivation and intolerance flows inside the wizard are fine once a protocol is there.

I want a second constructor that takes only the AMKA. It does the common setup: InitializeComponent, the AMKA, ucStep.PatientAMKA and the event wiring. The existing constructor chains to it and then shows its protocol. The code that actually shows a protocol moves into one ShowProtocol method, which stores the protocol, sets the title, calls setTreatmentProtocol and enables ucStep. A combo box selection can then reuse the same path. Because the field is now set after construction, it can no longer be readonly.

To fetch the protocols I reuse the service operation WI_getTreatmentProtocols, which returns the patient's protocols as a GetUsedTreatmentProtocolsAndDiagnosisByDoctor. I leave out RetrieveProtocolsBySpecialty, so the specialty's catalogue is not requested. I could make the host fetch the list and pass it in, or put a separate picker window in front of the wizard. Both would spread one job across two places. The reply routing, once it has a case for this operation, delivers its results and errors to whatever is passed as WSCaller, probably through the IManageTreatmentProtocol callbacks. So the wizard implements that interface and passes itself.

The interface brings extra members. setTreatmentProtocolsByDoctor stays empty, because the wizard never asks for that list. PatientTreatmentProtocolsRetrieveError shows the service's message. TreatmentProtocolsToBeDeactivatedRetrieved opens TreatmentProtocolsToBeDeactivatedWindow for the current protocol and closes the wizard with true if that window confirms. The request goes out in Window_Loaded rather than in the constructor, so that a caller which already passed a protocol makes no request at all. This is done by returning early when _treatmentProtocol is set.

Edge cases. A null or empty reply shows an informational message and leaves the combo hidden with no protocol chosen. The markup still needs a look: cmbProtocols has to start hidden and ucStep has to start disabled, so nothing can act before a choice is made. The selection handler only acts when the selected item really is a CollectionItem, which guards against a null selection. Intolerances_Click must return when no protocol is chosen yet, because the intolerances window needs one. Setting SelectedIndex to 0 shows the first protocol straight away. Outside this window, the visit control gets a button that opens the wizard with PatientInfo.AMKA and raises ProtocolStepsUpdated when it closes with true. The Postman service and the reply dispatcher need the new operation case. The reply handler it is routed to has a name whose meaning is unclear, so I should check that it really calls setPatientTreatmentProtocols.

A test should pin down four things. Opening with an AMKA alone sends exactly one WI_getTreatmentProtocols request carrying that AMKA and without the specialty flag, while opening with a protocol sends none. An empty reply leaves the wizard without a protocol, with ucStep still disabled and Intolerances doing nothing. Choosing an entry sets the title and the step control. A failed request shows the service's message.